The countdown label in Menu's OnGUI is harder to read than it needs to be. It concatenates an empty string and qualifies the field with an explicit this. It should stay a plain integer-seconds readout, with the same "  s" suffix and the same values, written more simply so it is easier to maintain.

Right now the timer label is built as string.Empty plus the parenthesised int cast of this.timer minus Time.time plus one, and then "  s" is appended. The empty-string prefix is only there to force string concatenation. But an int on the left of + with a string on the right already converts to a string in C#, so the prefix adds nothing. The this qualifier on timer is noise too, since nothing in the lines shown shadows it. The neighbouring carrots label already uses the simpler style, with no this on nbColect or nbToCollect.

I am keeping the cast exactly as it is: (int) applied to timer - Time.time + 1.0f. Truncation toward zero and the one-second offset described in the comment are unchanged, so the label reaches zero at the same moment. The cast binds tighter than +, so the int is formed before the concatenation, and the text is the same. Nothing else needs to change. A check that the label text matches at a few timer offsets would pin this down, including negative ones where truncation matters.